The exchange transaction codes for a new order (2000) and for an order modification (2040) are written as bare numbers in the BSE SIP mutual fund order form and in many other mutual fund, switch and buyback order screens. Readers cannot tell what the numbers mean, and keeping them in step across screens is fragile. The wanted outcome is that every screen refers to one shared, named definition for each code, while the values sent on the wire stay the same.

Right now the SIP order form fills objSIPMFDReq.ExchTcode with a literal 2000 in the new-order path and 2040 in the modify path. The modify path also sets OrdReference to the order number, where a new order sends 0. The same two numbers are repeated across the other order screens (switch, buyback, the plain MF request and several others), and some of them carry comments just to explain that 2040 means modify and 2000 means a fresh order. Nothing is broken. The problem is that the meaning lives in comments and memory, and one mistyped literal would quietly send the wrong transaction type.

I'll point these assignments at named members of clsConstantsEnums: CONST_ORDER_INTERNAL for new orders and CONST_ORDER_MODIFY_INTERNAL for modifies. I'm reusing that existing constants class rather than adding a local const in each form, so there is one definition. Those members need to hold exactly 2000 and 2040, so I still need to check their declared values and that ExchTcode's type accepts them without a cast. Some screens reach the class through a namespace prefix (MiraVex or RaldeVia.MiraVex), so the using directives need a look too. A test should assert that a new SIP order still serialises ExchTcode as 2000 and a modify as 2040.